On the Conventional tab, three of the stage pressure commands do not produce what they are labelled. Ka Multiplier does not give "Driving from ka x LF". Passive Slope does not give the passive-slope resistance. Kp Divided is stored the same way as the FHWA choice. Because of this, the form for each method does not open, and the analysis does not use the load factor, slope or Kp divisor the user enters. On Mono, the custom pressures form can also open with an empty grid. Each command should select its own method and open its form, and the wall moments should match hand calculations.

Each Conventional-tab button goes through DeepCommandCenters.Update_Calc_CommandNewDS and writes a code into the stage's Drive_PressureMethod or Resist_PressureMethod. The stage codes are listed in the comment on PressureMethods: Ka factor is 9, resist user Kp is 4, passive slope is 5, and Resist_KpMult is 3. The Ka Multiplier command (nB 75) writes uc_DriveResistList.DriveMethods.DriveMode_SelberHamp, which is 106. The Passive Slope command (nB 62) writes ResistMethods.DriveMode_ManualEAB, which is 107. Neither is a stage code, so the Drive/Resist button's body probably does not recognise them as the methods it has forms for. The calculation then falls back to something other than what the user picked. The Kp-factor case, Case 11, writes PressureMethods.Standard. The comment admits this is the same value the FHWA command uses, so the stage cannot tell the two apart.

There are two ways to fix this. I could teach the calculation and the button body to accept 106 and 107 as aliases. I would rather make the enum members carry the stage codes: DriveMode_SelberHamp becomes 9 and ResistMethods.DriveMode_ManualEAB becomes 5. That way the command center, the list control and the stage all use one set of numbers, and no translation is spread across files. For Case 11 I will write LEMmethods.Resist_KpMult directly and drop the sentence in the comment about sharing Standard. One thing still needs a look: whether anything else compares against 106 or 107. I also need to check that 9 and 5 do not collide with another member that the list control switches on. DriveMethods' own member DriveMode_ManualEAB stays at 107, and I will leave it alone.

While exercising these forms I also want FRM_CustomPressures fixed. Its three loaders bind DGR.DataSource to SLDATA before adding rows in load mode, and Mono's grid does not pick up those rows. I will move the binding to just after SLDATA.EndLoadData() in each loader, before DGR.Select(0).

The test should start from File > New's dry sand: 120 pcf, phi 30, so Ka is 1/3 and Kp is 3. It adds a stage cut 12 ft, activates the base wall and drops the water to -100 so it plays no part. For each command, the test asserts the stored code and then compares the maximum moment with a free-cantilever hand value. The hand value comes from finding the depth z where Ka(12+z)² equals Kp z², then taking 0.12/6·(Ka(12+z)³ − Kp z³).

The three cases are checked within 0.3% of the hand value. Ka Multiplier with LF 1.2 should behave as Ka = 0.4. Passive Slope first needs Command(0) to put Ka back. A slope of 0.24 k/ft³ set both above and below the water table equals 2 × 0.12, so it should behave as Kp = 2. Kp Divided should behave as 3 divided by the stage's Resist_KpDIV, using whatever value that field holds rather than a fixed number.